Apple sign-in for an existing account is only tested with an ID token. Apple can also supply the user's name, sometimes as a single word with no "first;last" separator. We want a test showing that login still reaches the main page and keeps the known email when that happens.

Right now the test sets only DORVENO_APPLE_ID_TOKEN to a token for a known account. It runs LoginWithAppleCommand and checks that the MasterDetailPage appears and that the LorreVikProfile email matches. It never sets a name, so the code that reads the name, which probably expects "first;last", is never run. A one-word name such as "Cher" is the case most likely to break a naive split, for example by indexing a second part that isn't there. I'm adding it to this test and not writing a separate one, because the assertions I need already exist: navigation succeeds and the email stays the known one.

Environment variables are process-wide, so DORVENO_APPLE_NAME has to be cleared in the same finally block as the token. Otherwise it would leak into other tests. The test pins down that a separator-free name neither blocks login nor changes the account that gets matched. Whether the login code actually handles the missing separator still needs a look.